The book list view reads each row's situation and sync status through positional tuple fields (`Item1`, `Item2`) in the hover tooltip and in the status-pill drawing. Nothing in those lines says which field is the label and which is the colour. That makes the paint code easy to misread and easy to break if the pair is ever reordered or extended. I want these status values read by meaningful names wherever the list uses them. The tooltip text, the pill labels, the pill colours and the pill layout must stay exactly as they are today.

Today the tooltip builds its third-to-last line from `r.Situation.Item1` and `r.Sync.Item1`. The status column does the same: it sizes both pills with `LibPaint.PillSize` from `Item1`, then draws them with `LibPaint.Pill`, passing `Item1` as the label and `Item2` as the colour argument. The pair's meaning only shows in how it is used: the first element is display text and the second is the foreground colour for the pill. Anyone reading `r.Sync.Item2` has to look up where the row is built to learn that. A swap of the two elements would either fail to compile or, if the types happened to line up, draw the wrong thing.

I'll switch every access to named elements, `Text` for the label and `Fg` for the colour. This keeps the existing shape, a lightweight pair per status, and avoids a dedicated record type. A record would mean touching every place a status is produced just to get readable call sites. For the reads to compile, the row's `Situation` and `Sync` members have to carry those names. I still need to check where the row type and the code that produces these pairs are declared, and give the elements those names there if they are still unnamed. Tuple element names don't change the runtime shape, so nothing else should notice.

This is purely a naming change, so the behaviour must be identical. The tooltip string keeps the same order and separators, and both pills keep their positions, their `Math.Min(statusW, …)` width cap and their vertical spacing. Any test should pin down that the tooltip for a sample row, and the label and colour handed to each pill, match what they were before for a given situation and sync state.